The cross-platform utility class has no way to show a short toast message, to open the system share sheet for a link, or to check whether an app that handles a given URL scheme is installed. Screens that want these features, such as sharing a channel, have nothing to call. All three should work on both Android and iOS from one call.

The utility class already wraps platform details, for example memory and system info, so these belong there too. On Android each call goes through a fresh AndroidJavaClass on AndroidPluginClass using CallStatic: "showToast", "share" with url, name, image url and prefix, and "isPkgInstalled" as CallStatic<bool>. The Java side has to expose static methods with exactly those names and parameter orders. That plugin code, and the SytarixUtilsIos entries for showMessage and Share, still need a look and possibly work. Everything that is not Android falls to the iOS path. That path probably misbehaves in the editor, which is fine for now.

iOS has no toast, so I show an alert through SytarixUtilsIos.showMessage with an empty title. For the installed check on iOS I append "://" to the scheme and ask EtceteraBinding.applicationCanOpenUrl. On Android the plugin gets the bare scheme, so callers pass a scheme without the suffix. A device test should confirm that the toast appears, that the share sheet shows the prefix and name, and that the check returns true for an installed app and false for a missing one.